Files for a certificate request's documents and keys need names that match what FormSelectJKSConvert produces for key files. That means the organisation code and the person's DRFO, then the request type's symbol with the card code, and the extension. Today the only naming available is card code plus extension. That does not match those key files, so related files are hard to pair up.

The existing GetFileName overload takes a document and an extension and builds the name from doc.FCardCode alone. For certificate requests that is not enough. The naming FormSelectJKSConvert uses for key files has the form 12345678_1234567890_S501.PCK: the organisation's code, the DRFO, and the request type symbol prefixed to the card code, joined by underscores. I am adding a separate overload that takes the request type, code and DRFO. I am not changing the existing overload, because other documents probably still rely on the plain card-code name.

There are edge cases to handle. Either code or DRFO may be empty, and then it is left out. When the DRFO equals the code, as can happen for a sole trader, it should appear only once. The card-code part is always present. GetReqTypeSymbol supplies the prefix, and I still need to check that it covers every CertReqTypes value. Tests should pin down four things: the full three-part name, a missing code, a missing DRFO, and a DRFO equal to the code producing a single segment. Callers that write request files still need a look so they can switch to this overload.